The target-search code in the `friendly` script stores its tag lookups in local arrays named `minionMinion`, `itemItem` and `flagFlag`. Those doubled names are awkward to read and hint at a single object instead of a collection, which makes the loops harder to follow than they need to be. I'd like these arrays to have plain plural names that say what they hold. The behaviour must stay exactly the same: the same tags, the same nearest-target choice, the same fields set and the same debug output. This is a readability cleanup only.

In this part of the update logic there are three loops. Each one calls `GameObject.FindGameObjectsWithTag`, once each for "minion", "item" and "flag", and keeps the closest result. The closest object goes into `minion`, `nearestItem` and `nearestFlagT`. Before each search, `shortest` is reset to 9999999. The flag loop also calls `Debug.Log` each time it finds a closer flag. The local arrays have stuttering names like `minionMinion`, which read badly next to the field `minion`. That field and `minionMinion[i]` appear side by side on the same line, so it is easy to mix them up.

I'm going to rename the locals to `minions`, `items` and `flags` and change nothing else. `minion` is taken by the field, but the plural doesn't clash with it, and the plural makes it clear the variable is an array and the field is the chosen element. These are locals inside one method, so no other file or serialized Unity data refers to them, and I only need to update their uses inside the three loops. That includes the `Debug.Log` argument.

I'm deliberately leaving alone the things the comments already point out. Fields keep their stale reference when a tag has no matches, and the flag logging fires every frame. I'm also not merging the three loops into a helper, even though their repetition suggests one. A helper would widen a pure rename into a refactor. Each loop assigns a different field, and `nearestFlagT` stores the transform, not the GameObject. Because nothing changes in behaviour, there is nothing new for a test to check beyond confirming that the script still compiles. A quick play-mode check should also show the same nearest minion, item and flag being chosen, with the same log lines as before.